The skill-equip bag test equips Legend's Visor by clicking whatever sits in the first list slot, and it never checks the bag's "hide used" toggle. We want the test to turn that filter on, equip the visor by its name, confirm that the visor drops out of the visible list once it is worn, and then turn the filter back off. That way a regression in filtering worn items gets caught.

Right now the test opens the replace panel's first slot and asserts that Item_0 shows "Legend's Visor". It then clicks Item_0's _MyBtn directly, equips through DoEquipBtn, and waits until the hero's slot 0 is filled. After that it checks that TechEquipsCount is unchanged. Nothing exercises the hide-used toggle (_isHideUsedIcon). Once that toggle is on, list order and contents can change, so a fixed Item_0 index is fragile. I'll find the visor's icon by name with the existing Holding helper, then append "/_MyBtn".

To measure the list I'll use a small local counter. It counts texts under _LoppScrollRect/content whose path ends in "/_ItemIcon/_infoName", which is one per listed item. When _normalNode is absent, which probably means the empty-list state, it returns 0, so the count doesn't fail there. I take the count after toggling hide-used on and before equipping. After the equip completes, I assert the count is exactly one lower. Checking only that the count went down would miss a bug where other items also vanish. Last, I click the toggle again to restore the default, because the later level and quality steps reuse this bag and shouldn't inherit the filter. The earlier Item_0 name assertion stays as it is.